The transaction header controls sit too close to their captions. The Series combo, Number box, Date mask and Remarks box start right where their auto-sized labels end, so at the current font the captions run into or touch the input fields. The header looks cramped and the text is hard to read. Every field should start clear of its label with a small, even gap. The same header layout appears on several other transaction and report forms, and they should all get the same spacing so the forms look alike.

The header puts each field at a fixed Location right after its label. cboSeries starts at x 68, lblNumber at 200, txtTransNumber at 260, lblDate at 362, mskTransDate at 407, and txtTransRemarks at 68 on the second row. The labels are AutoSize, so their width depends on the rendered text and font. The 27-pixel control height suggests a larger font than the positions were planned for. The label widths have grown past the room left for them, which is why the fields collide with the captions.

I'll keep the absolute-positioning style and nudge each X coordinate to the right, rather than move the header into a flow or table layout panel. The file is written entirely as explicit Location and Size pairs, and other forms share this layout, so a structural change would be far larger than the problem needs. The shifts build up along the row. cboSeries moves by 3, which pushes lblNumber by 3. The Number caption needs more room, so txtTransNumber moves by 6, lblDate follows at 368, and mskTransDate lands at 414. On the second row txtTransRemarks moves further, to 79, probably because its caption is the longest on that row. Sizes and TabIndex values stay as they are, so widths and tab order do not change.

The sibling forms need matching offsets. Where a row has more fields, such as time, order number and order date, the later controls shift further down the line. The check is visual. At the form's font, no label should overlap its field. The gaps should look even. The last control on each row must still fit inside its panel width, and the second row should still line up under the first.